The generated protobuf serializers in the Com.Cyvenex.H1.Communication namespace refer to the varint wire type by a name that the ProtoBuf library we build against does not appear to provide. The references sit in both the field-header writes and the packed-list read loop, so these classes probably fail to compile and block the build. Every such reference should use the wire-type name the library actually exposes, across every affected serializer file. The bytes on the wire must stay exactly as they are, so clients and servers stay compatible.

Every integer field in these serializers follows the same pattern. The code reads the value, such as goodsID, sellNum, heroId, copyNum, isWin, randomSeed or PId. If the value is non-zero, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt32 or WriteInt64. The repeated int32 field 3 in one message does the same for each element. On the read side, a packed body is drained with a loop guarded by ProtoReader.HasSubValue(WireType.Varint, source). The logic is fine. The problem is the identifier itself.

The ProtoBuf library this project uses probably spells the wire-type-0 member of its WireType enum as Variant, not Varint. If so, every WireType.Varint reference is an unknown member and the file does not compile. The same pattern appears in the sibling serializer files, both in the namespace-imported form and in the fully qualified ProtoBuf.WireType and proto::WireType forms. The fix has to cover every one of those spellings, or the build still fails elsewhere. Other serializer files I have not opened yet probably carry the same reference, so I need to search the whole project rather than trust a handful of files.

I am switching each reference to WireType.Variant. I am not trying to make the old name resolve, because WireType is the library's enum and I cannot add a member to it. Changing the library version just to match the spelling is a far bigger change with its own risks to everything else that uses protobuf. A project-local alias or wrapper would leave an odd indirection in generated code that anyone regenerating would have to know about. A plain rename at each call site is mechanical and easy to review. It also leaves the serializers reading exactly like the library's own API.

This has to be a pure rename at the wire level. Both names denote wire type 0, so the tag bytes must not move. The comments already document the expected output. For field 1 the tag is (1 << 3) | 0 = 0x08, so flag = 3 writes 0x08 0x03 and totalAttackNum = 5 writes 0x08 0x05. Field 3 with spareTime = 1000 writes 0x18 followed by 0xE8 0x07. The zero-value checks stay, so a zero still writes nothing, and a reader keeps whatever its target already holds. A negative sellNum or zoneId is still sign-extended and takes ten bytes. None of that depends on the enum's name, only on its value, so the semantics are untouched.

The packed read path needs the same attention as the writers. HasSubValue keeps returning true while bytes remain in the packed body, so an empty packed record, 1A 00, must still add nothing to the list. The int64 fields like randomSeed, lprId and rechargeTime must keep going through WriteInt64, not be folded into the int32 path. The length-delimited fields, such as strings and the playerInfos sub-items, do not use the varint wire type and should be left as they are.

A test should first confirm that the project compiles with no WireType.Varint left anywhere. Beyond that, it should round-trip a few messages and compare exact bytes against the documented examples, 0x08 0x03 for flag = 3 and 0x18 0xE8 0x07 for spareTime = 1000. It should also check that a zero field is omitted and a negative int32 encodes to ten bytes. Finally, it should feed a packed repeated field, including the empty 1A 00 case, through the reader and check the resulting list.